When a command in the scripted input throws (for example pressing a button, sending a key, or running a wait whose scripts fail), the whole run aborts. Only exceptions from directly called script methods are reported today. Any script exception raised while handling a command should be printed and the run should continue, as Unity does, and a pending scene load should still be applied afterwards.

Right now each input line is split into a command and value and run through a chain of branches: wait runs EngineLoop.Run, key presses a KeyCode, an object name presses a found object, and otherwise Call tries to invoke a method or set a slider. Only Call has a try/catch, and it catches only TargetInvocationException around method.Invoke. An exception thrown during EngineLoop.Run, a key press, a Press, or a slider setter escapes the per-line handler and ends the program, and EngineLoop.ApplyPendingLoad is never reached.

I'll move the branch chain into its own Dispatch method and wrap the single call to it in one catch of Exception, then call ApplyPendingLoad after the try so a load queued before the failure still happens. That is better than adding a try/catch to every branch. Reflection wraps errors in TargetInvocationException while direct calls do not, so I report InnerException when present and the exception itself otherwise, keeping the "Exception: Type: message" format. The narrow catch in Call then goes away. Tests should check that a throwing button handler, a throwing method call, and a failure during wait each print one line and that the next command still runs.